Damage or healing over time comes out too high on average when an effect has several stacks. With 0.4 per stack and 3 stacks, the average is 1.6 rather than 1.2. The average per tick should match per-stack value times stacks, so stacking behaves predictably.

Right now `GetIntValue` multiplies `baseHPChange`, `healthChangeModifier` and `stacks` first, keeps the whole part, and then rolls once per stack. Each roll uses the fractional part of that combined total. For 0.4 and 3 stacks, that is 1 plus three rolls at 0.2, which averages 1.6. Splitting the combined fraction across three separate rolls counts it several times over. I could keep the combined total and do a single roll, which would also give the right average. But treating each stack as its own unit keeps the one-roll-per-stack loop already there and matches the per-stack comment. So I compute the per-stack value, take its whole part times `stacks`, and roll once per stack with that per-stack fraction. That averages exactly value times stacks.

When the per-stack value is a whole number, the result stays deterministic. With zero stacks, it is 0. Negative values truncate toward zero, and that path still needs a look. The doc comment needs updating to the new example. A test should check that the mean over many calls approaches base × modifier × stacks, and that whole-number inputs give exact results.